The monitor form's key-down and mouse-move handlers are still named after a generic "FrmMain" form, while the form's other handlers use the FrmMonitorMain prefix. Their names should match the form they belong to, so the code is easier to navigate and maintain. Behaviour must not change.

In this form's setup, Shown is wired to FrmMonitorMain_Shown, but KeyDown and MouseMove are wired to FrmMain_KeyDown and FrmMain_MouseMove. The prefix is probably left over from a copied or renamed form, and it misleads anyone looking for the form's event handlers. The mouse-move handler turns the monitor back on through energyscheme.TrunOnMonitor when its condition holds. The key-down handler reacts to Keys.LWin. I am not touching either body, and I am leaving the TrunOnMonitor spelling alone because it belongs to another type.

The fix is a plain rename of both methods to the FrmMonitorMain_ prefix, with the two subscriptions in the setup code updated to match. Other forms are getting the same treatment, where vague designer-default names are replaced with names based on the control. Both handlers are private, so I only need to check that nothing else in this file refers to the old names. A build would confirm that. A quick manual check should confirm that moving the mouse still wakes the monitor and that the left Windows key still triggers its handling.